The archive's weekly time frame starts its weeks on the wrong day, so weekly buckets do not line up with the terminal's weeks. Weekly bars should begin on Monday, like the terminal's, so archive data and charts agree. This should be covered by a test.

In TradeFrame, AlignToBegin handles periods shorter than a month by flooring the tick distance from an anchor, FirstDayTicksUTC or FirstDayTicks, and adding the anchor back. That anchor is day 3 of year 1. Every multi-day bucket starts on the anchor's weekday, and day 3 is not a Monday. Day 1 of year 1 is a Monday in the proleptic Gregorian calendar, so I move both anchors to day 1. That is also tick zero, so no valid DateTime falls before the anchor, and the comment about truncating toward zero for earlier times no longer applies. Moving the anchor by whole days leaves single-day and intraday alignment unchanged. Other multi-day periods under a month do shift their start days, and stored weekly archive data still needs a look.

The test should pin down one case: a Wednesday mid-morning, 2024-03-06 10:00, passed to TradeFrame.Week.AlignToBegin gives midnight of Monday 2024-03-04.